The host's GetTransformedImage throws NotSupportedException. Plugins therefore cannot read the pixels of the transformed frame. The measurement plugin needs those pixels to snap a shift-clicked line endpoint onto the nearest straight edge near the cursor. Plugins should be able to get the transformed frame as raw image data.

Right now GetTransformedImage just throws NotSupportedException, and ImageDescriptor is an empty class, so it gives plugins nothing to work with. The measurement plugin is about to call Context.GetTransformedImage on mouse move. It crops a window around the cursor, converts it to grey and runs line detection on it. Because of that, the descriptor has to carry Width, Height, Stride and a byte array in a known layout. I'm settling on 32bpp ARGB, with bytes stored as blue, green, red, alpha. The plugin's grey conversion indexes the bytes in exactly that order.

The host already has a way to get the frame through TransformedFrame(). I'll wrap it in a using block, lock the bits read-only as Format32bppArgb and copy Stride times Height bytes with Marshal.Copy. Then I unlock and return. Copying costs a full frame per call, but then the plugin never holds locked host memory, which is simpler to reason about. Keeping the bitmap's own stride avoids repacking rows. The snap test is a good check: a dark rectangle edge at x=200 should pull a shift-click at (204,250) onto about x=199–200 with y unchanged.